Every test class that needs the game's Lua side boots it its own way. Each writes a main script with its own stubs, adds its own small Lua shim for calling a C# object's method, and keeps its own helpers for stepping frames and naming the playing Spine animation. These copies have drifted. One animation helper returns a track's ToString() rather than the animation name. The socket test's wait only checks that some log equals or contains "1". I want a single shared way to start the game, load extra Lua, call methods as Lua does, wait on frames and read a log, with every test class using it.

The fight tests carry a MainLua constant. Besides the Fight table, it defines a global Net whose handlers are all print, an empty main(), and Fight.Call, which exists only so C# can reach f[name](f, ...). Scene() calls World.Reset, registers that text as Lua/main.bytes, and then creates an AppBoot inside Host.Load next to the camera and the Fight3D. To call a method through Lua, a test goes to LuaSvr.mainState.getTable("Fight").invoke("Call", fight, ...). Near the end of the file, a private Until sleeps and steps 1/30 s frames, up to 300 times, until a predicate holds. The mini-game tests have their own Boot(lua) that writes a different main script. The port tests append a Space3D.Call shim and wrap it in their own Lua helper. The Spine "what is playing" helper exists three times.

The cause is that nothing shared owns boot. Each class had to invent its main script, so each also invented its call shim and its stubs. The stubs show how weak this is. With Net.SocketStateChanged bound to print, the socket test can only wait for Host.Logs to contain "1". That check does not say which handler fired or with what state. The Playing copies differ too: the copy in the UI tests goes through GetCurrent(0).ToString(), while the mini-game copy reads Animation.Name.

I'll move all of this onto a shared static boot helper that every class calls. Start resets the world and boots. Lua appends a script. Call invokes obj:name(...) from the Lua side. Until keeps the current stepping loop. Logged checks for a specific log line. In this file, Scene() becomes Boot.Start() followed by Boot.Lua(FightLua). FightLua keeps only what the fight itself needs: Fight.Start with its report callback, Fight.Log and Fight.Card. The Net stubs, main() and Fight.Call come out, because the shared main script should provide them. That script still needs a look to confirm it defines Net. The socket wait becomes Boot.Logged("SocketStateChanged\t1"), which probably relies on the shared stubs logging the handler name and its arguments with a tab between them. The local Until goes, and its two callers use Boot.Until. Animation checks use MiniGameTests.Playing, which now takes a Spine.AnimationState and returns the first track's animation name. That keeps one definition, and it reads the name, not ToString.

I considered keeping each class's shim and only renaming it. That keeps the drift, and it keeps tests reaching into LuaSvr.mainState with string table names. A Call in one place gives every class the same Lua path, so a broken binding fails everywhere in the same way.

Order matters here. The AppBoot no longer comes up inside Host.Load, so boot and the FightLua load must both be done before the Fight3D starts and calls Fight.Start. Otherwise the Fight table is missing when the scene's Start runs. I also need the shared Call to pass its extra arguments through unchanged. DisasterRelief takes a string and an int position, and AddNpc in the port tests takes Vector3 values. Until must keep its bound and its sleep, because the server's lines arrive on other threads.

No new test is needed beyond the existing ones still passing. Pause and play must still freeze and then resume fc.GetTime(). Weapon reload and Skill103 must still work through Call. The death and win animations must still be asserted by name. The socket test must now see the exact SocketStateChanged line before it starts the fight, and it must still end with Host.Exceptions empty.